When an item has already been used up in its room, the popup's Use button can still run that item's use event again. This happens if the item was equipped when the popup opened. A used-up item should have no use left. Separately, a room reloaded through a scene change should keep off whatever the flags say is already taken, such as a collected magatama, rather than turning it back on.

In UIController, the popup's Use handler falls back to the item that was equipped when the popup opened. That covers the case where the player unequips the item inside the popup. The fallback only checks that used_item is non-empty and that GetItemUseEvent returns something. After a DELETE_ITEM row removes the item, its use event still resolves, so pressing Use runs the event a second time. Adding a GameData.GetItem(used_item) check to the condition closes that path without touching the unequip fallback. Separately, when EventView finds it is in now_scene and returns true, it does so without consulting the flags, so a CHANGE_SCENE row can bring back things like MAGATAMA_LOBBY. Calling SetTouchInFlg() before returning lets the flags decide.

The inventory test should take the item equipped into SCENE_HOSPITAL_ROOM and press Use. It should then assert that the event's message ("日記を手に入れた") appears, pinning the single use. The room-event test should confirm the taken magatama stays untappable back in the lobby.